The arena test class for versus matches checks nothing. Its only test starts a Classic match and prints scene names, player positions and bullet names for a few seconds, so regressions in arena behaviour go unnoticed. I want real tests of what the two opening levels hold. On Space1 that means turrets of each bullet type, an attractor, terrain that spreads, and turrets that exist only at some difficulties. On Tundra1 that means a boss and its switch, a respawning sentry, enemies of each movement, and a minion spawner. Power-ups and difficulty scaling, both from the ruleset and from long rounds, should be covered as well.

Today `StartMatch(int ruleset)` boots the game, adds two gamepads, picks Classic or Quick in the lobby, joins both players and walks them into the ready region until the round is in progress. The only test, `Debug_start`, then loops twenty times and writes the scene and player and bullet positions through `ITestOutputHelper`. It is a probe with no assertions, so the class verifies nothing. I am replacing it with behavioural tests and dropping the output helper and the scene-manager import that only the probe used.

The arena levels are built by the fixture code for the test project. Space gets turrets, an attractor, terrain and difficulty-only turrets. Tundra gets the boss, its dash switch, a sentry and the movement enemies. So I can drive real matches instead of instantiating pieces by hand. That keeps the tests honest about scene wiring, pooling under the GameManager, and sprites per planet region. The cost is nondeterminism. Spawner choices and power-up placement are random, so I seed `UnityEngine.Random` right after `Boot()` so that waits like "a bullet of each type but homing" settle the same way each time.

Two tests need more than the stock flow. The difficulty test needs a ruleset with a 1.5 multiplier and power-ups off. The lobby only offers the listed rulesets, so `StartMatch` takes an optional ruleset and sets it on the GameManager once the ruleset has been chosen and before players join. Several tests also need a player walked to a point, such as into the sniper's range or onto an ice cell. A fixed-duration stick push would depend on spawn position and speed. Instead I steer by re-aiming the stick toward the target every frame until a condition holds, then release it.

Edge cases shape the assertions. Bullets are pooled, so a fragile bullet breaking shows up as its object going inactive, not as destruction, and a minion returning to its pool after its lifetime shows up the same way. Bullet time changes `Time.timeScale`, so power-up expiry has to be awaited by condition rather than by a fixed number of seconds. I keep Shrink and RepelBullets out of the bulk pickup. Shrink would cancel Grow, and I want to check that cancellation separately: Grow then Shrink should leave player 1 at scale 1 and player 2 at 0.5. Player 2's modifier should read -0.75 because slow and invert both target the opponent. Tile checks use `WorldToCell` around the mud cell and the tile anchor so the ice ring is tested by exact cells.

What the tests should pin down:
- Standard bullets move about 1 unit in 0.2 seconds.
- Bouncing bullets reverse off the top wall, sticky bullets stop, and piercing bullets near the attractor head toward its centre.
- A homing hit defeats player 2 and leaves at least 50 explosion particles.
- The boss fires three pattern types near itself.
- Every enemy moves, and minions carry health 1, mass 2.5 and spawn x between 7 and 13.
- A full dash defeats the sentry until it respawns at health 1 and flips the boss off and the guard turret on.
- Each power-up's effect appears, then reverts.
- Ice grows round mud without replacing it and sets drag to the shape's base drag times 0.2 and speed to 1.5.
- At 1.5 difficulty the burst turret's volley has 6 bullets with damage 4 and knockback of 50 × 1.5 × 1.25, the hard turret is present, and the easy turret is absent.
- In a long round, homing bullets appear after 30 seconds, difficulty reaches 1.1 and removes the easy turret, and ending the round resets the drift.

Other files have to move with this. The Space layout is repositioned so that at difficulty 1.0 nothing reaches a player who stays put, with homing conversion off on the burst turret. Otherwise the Classic tests would end rounds by accident. The versus and modes tests disable arena objects differently, so their fixtures still need a look to confirm they do not strip objects these tests rely on.